Abandoning a quest from its card can swap out the wrong quest. This happens once a completed quest's slot has been refilled while the cards closed up, so card order and save-slot order no longer match. The abandon button should always replace the quest shown on that card. The other cards should stay where they are, and the replacement should not be the abandoned quest.

Right now abadon_quest_and_get_different treats its id as a save-slot number. It reads PlayerPrefs "player_quest" + (id+1) to find the quest to remember as last abandoned and to remove from player_current_quests, and then clears that same slot. But id is really a card index into player_current_quests. When a quest completes, its slot gets refilled while the list closes up, so card 2 and slot 3 can hold different quests. In that case the button removes whatever quest is in the slot rather than the one on the card.

I'll take the quest from player_current_quests[id] directly. Then I'll clear whichever of slots 1 to 3 stores that id, which is how quest_index_fully_complete probably locates its slot, instead of clearing slot id+1 by position. The summary comment needs updating to say this.

The test should first complete a quest and assert that card 2's quest differs from Slot(3). It then abandons card 2 and checks three things: the list still has three quests, the first two cards are unchanged, and the old quest is in no slot.